A store customer cannot be tied to the merchant it buys from, and it cannot sit in more than one of that merchant's customer groups. Customer records should carry their owning merchant and the merchant's customer groups they belong to. That way group management and per-merchant customer lookups can work.

Today Customer holds only a single string CustomerGroupId, the group whose price list applies when the customer has none of its own. Nothing on it says which merchant owns it. Customer groups are now stored per merchant as Tag<CustomerGroupData>, keyed by OwnerMerchantId. A customer with no merchant link cannot be scoped to those groups, and one string id cannot express membership in several groups.

I'll add a non-nullable DbObjectId OwnerMerchantId and a nullable List<Tag<CustomerGroupData>> CustomerGroups. I'll keep CustomerGroupId as it is, because price-list fallback probably still reads it. Removing it would ripple into pricing code, which still needs a look. Null CustomerGroups should mean "no groups," so existing documents load unchanged.

The edge case is a stored group from another merchant. Whoever assigns groups should check that the tag's OwnerMerchantId matches the customer's. A test should pin down that a customer round-trips with its merchant and groups, and that old records without these fields still load.